On Mono, renaming a file inline in the thumbnail view goes wrong: the edited name keeps the Enter that closed the edit box as a trailing line break. The file on disk, its thumbnail and the item label should all get the clean name.

Today ListView_AfterLabelEdit takes e.Label as it is. It builds the new path from Tools.Path(item.Name) plus the label, moves the file there, puts the label into item.Text, item.Tag and the Tag of sub item 0, and passes it to thumbs.RenameThumbnail. Under Mono the thumbnail view's edit box leaves a trailing line break in the label, so every one of those places gets the wrong name. I trim '\r' and '\n' from the end of the label (a null label stays null) and use the trimmed value everywhere e.Label was used. That alone is not enough, because Mono would then write the raw label onto the item after the handler returns. So I set e.CancelEdit exactly when trimming changed the label, and a normal edit is left alone.

In the existing test for renaming wide.jpg to breit.jpg, I pass "breit.jpg\n" as the label. The test should check that the file exists under the clean name, that the item text is "breit.jpg", that CancelEdit is true, and that the thumbnail still measures 96 by 48.